When a form is picked in the property tree after a different node was highlighted earlier, the screen can crash with a null reference. It happens when the earlier highlight was in the all-forms tree, or when its stored keys no longer match any node. The old highlight should simply be reset to white on black in whichever tree holds it, and when no node matches, the new selection should carry on. Separately, two modal dialogs on this screen, the open-forms picker and the error solution summary, are never released after they close. They should be released once they return.

In the property-tree branch of the selection logic, the code clears the previous highlight by indexing tvwAllPrtyForms with strPrevNodeIndex and, when there is one, strPrevNodeRootIndex. If strPrevNodeRootIndex is empty or null, it indexes tvwAllPrtyForms.Nodes[strPrevNodeIndex] directly. Otherwise it indexes Nodes[strPrevNodeRootIndex].Nodes[strPrevNodeIndex]. Neither path checks the keys first. The existing comment says so, and it notes that the search method does check with ContainsKey. The string indexer on a TreeNodeCollection returns null for a missing key, so setting BackColor on the result throws. The same unguarded block appears twice: once in the child-node loop and once in the root-node branch a little further down.

The cause is that strPrevNodeIndex and strPrevNodeRootIndex are shared state. They record the last highlighted node, which can belong to tvwAllForms as easily as to tvwAllPrtyForms. Going from a selection in the all-forms tree to one in the property tree therefore looks up a key in the wrong tree. Leaving the reset out would stop the crash, but it would leave a stale blue highlight in the other tree. So I want to look in both trees.

My plan is to follow the search method's pattern: check with ContainsKey before each indexing, try tvwAllPrtyForms first, then fall back to tvwAllForms. In the root-only case that is one ContainsKey per tree on strPrevNodeIndex. In the nested case I check that the root key exists and that its Nodes contains the child key, first in the property tree and then in the all-forms tree. If nothing matches, the reset is skipped and the new highlight proceeds. I'll put this in both places, and replace the warning comment with one stating that the highlight is cleared in whichever tree holds it. A shared helper would remove the duplication. I'll still keep the change inline, because the surrounding code already repeats this block and a larger refactor isn't needed to fix the crash.

Edge cases: ContainsKey on a null key should simply return false rather than throw, though I'll confirm that. The first branch already covers a null or empty strPrevNodeRootIndex. The guards only check top-level nodes and their direct children, which matches the shape that the existing indexing assumes. If both trees hold a node with the same key, the property tree takes precedence. That seems reasonable, since this is the property-tree code path.

Separately, jalriFenOpenForms and jalriFenErrSolutionSummary are both shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so each opening leaves a form and its handles behind until the finalizer runs. I'll call Dispose right after ShowDialog returns. This is fine for the open-forms picker because its result comes back through BraneNo.gstrTreeNodeName rather than a property on the form, so nothing reads the form after it is disposed. The same holds for the error summary, whose result nothing reads. Wrapping them in using blocks would also work. A direct Dispose keeps the edit smaller.

A test should highlight a node in tvwAllForms and then select a form in tvwAllPrtyForms. It should confirm there is no exception, that the earlier node is back to white on black, and that the new node is highlighted. It should cover both the root-only and the nested case. It should also cover stale keys that match neither tree, where selection should still succeed. For the dialogs, opening and closing each one repeatedly should not let handle counts grow.